In the inherited check-selection form, pressing Enter or double-clicking a row in the grid seems to run the select action twice instead of once. A single Enter or double-click should select the row exactly once, with no repeated processing.

The form overrides DGrid_KeyDown and DGrid_DoubleClick, and each override still carries its own Handles DGrid.KeyDown / Handles DGrid.DoubleClick clause. The double-click override calls BTNSelect.PerformClick, and the Enter branch of the key handler marks the key handled, probably before doing similar select work. My reading is that the base form probably already wires these overridable subs to the grid events. If so, each event is connected twice, and because the call is virtual, both connections land in the override. That would make one user action trigger the select logic twice. I still need to confirm that the base methods really declare Handles on DGrid.

The fix is to drop the Handles clause from both overrides. The base wiring alone then dispatches to them. I prefer this to keeping the clauses and adding a guard flag or removing handlers at runtime, because the duplicate wiring is the root cause. If the base turns out not to wire them, removing the clauses would leave the grid with no handler at all. That is the edge case I have to check first. A test should double-click a row once and press Enter once, and assert that the select action runs exactly once for each. It should also cover the case where the form is not inherited.